Loading symbols for framework types such as System.Array crashes or gives wrong results when generic types and methods are involved. The symbol tree should build cleanly, and a generic method should keep its declared return type: Exists returns System.Boolean, and Find's type parameter resolves to System.Object.

In the constructor, this.type is assigned only when the incoming type is a generic type definition. For any other type, such as an already-constructed generic type, the field stays unset, and GetRoot().AddSymbol(this.type) then registers an unset type. I will assign the type as given in that other branch. GetNameOfGenericType has two weak points. First, it assumes that every generic type's FullName contains a backtick, so Substring with IndexOf's -1 throws when there is none. Second, it reads t.Name on each generic parameter without checking for null. I will use the full name unchanged when there is no backtick and skip null parameters. I could instead reject such types early, but that would drop symbols we want to resolve.

The same backtick assumption appears in the symbol naming code of another class, and that class's base-type walk compares AssemblyQualifiedName values that can be null. Both need the same guard. The method resolver reads parameterCollection for external methods without checking it, so that call needs a null check too. The test should resolve System.Array and check that Exists returns System.Boolean and Find returns System.Object. That pins down that only type parameters fall back to their base type, while declared return types are kept.